When a date is typed without dots as six digits, for example 010124, the field drops the last two digits and fills in the current year. The typed year should be kept, so entering a date from another year works without typing the dots.

In the no-dot branch, the text is split into day and month from the first four characters, and `System.DateTime.Now.Year` is appended. That happens whether the entry is "0909" or "090902". The comment even says the last two digits of a six-digit entry are dropped. So anyone entering a past or future year this way silently gets the current year. The cause is simply that the branch never looks at `this.Text.Length`.

I'll make the year depend on length. For six characters I use `Substring(4, 2)`, and otherwise I keep the current year, so four-digit entries behave as before. I'll also rewrite the comment to match. I pass the two digits through rather than picking a century myself. Whatever later parsing or formatting handles the text probably applies its own two-digit-year rule, but that still needs a look to confirm the field ends up with a full year.

A test should open the acceptance form, type "010124" into `textMD_DEL_DATE`, and invoke `OnLeave`. It should then expect "01.01.2024". Using 01/01 keeps the result independent of whether the culture reads day or month first.